The ProfileTests scene helper calls PlayerPreferences.Init itself in match mode, so match tests start from a state the game never produces. Match-mode setup should instead reach Init through the game's own startup, by running the frame on which GameManager.Start calls it.

Right now the Scene helper builds the player, settings, achievement manager and, in a match, GameMaster, the tagged managers and the HUD pulses. It activates everything except "Armor", runs one frame so Awake and Start fire, and then, when match is true, calls pp.Init() by hand. In the game, GameManager.Start runs Init, probably one frame after the objects come up. So the direct call hides ordering problems, and it may even run Init twice once GameManager's Start has fired.

I drop the manual call and run two frames in a match and one otherwise, so the real path invokes Init. The non-match case stays at a single frame. The doc comment has to say the match frame is the one on which GameManager.Start runs Init. Existing match tests should still pass. If any of them break, that points to a real ordering dependency in the game, not a test artifact.